Saving and reloading a variable array instrument has no coverage for the value cell types beyond a few cases. Nothing checks that each value cell type (alphanumeric, bitfield, LED, bar, slider, check/push/on-off buttons, selection box, display) comes back as the same type and draws the same after a round trip. Nothing checks that button and bar cells saved by the first and second stream versions still load their values correctly. Customers' older instrument files must keep working. We want tests that pin both behaviours so a serialization change cannot quietly break either.

The test class already drives a test host that builds a `VariableArrayInstrument` and saves it through `host.Window.SaveInstrument`. It reloads it with `LoadInstrument`, and the existing tests check that header text and row selection survive. It also has a `SaveAsOlder` helper. That helper takes the instrument, a cell type and a callback that rewrites the serialized value dictionary for objects of that type. It exists so a test can fake what an older writer would have produced. What the class lacks is a sweep over every `ValueCellTypes` member and any use of that helper for the button and bar cells, whose stored shape has changed over versions.

The first test I want is a round trip of all ten cell types at once. I create one variable per type, add a RangeCheck and a MinMax column so those elements are serialized too, switch column 2 of each row with `ChangeCellType(type, false)`, and write 5.0 to each variable so the cells draw something that isn't blank. After saving, I remove the original grid from the window and load the data. Then I compare the concrete cell classes of every cell in every row, the `CellType` of each value cell, and a pixel-by-pixel comparison of `DisplayJobTests.RenderGrid` before and after. The pixel check matters because a cell can deserialize as the right class and still lose a colour, range or format, and only the drawing shows that. The original grid has to leave the window before the reload, or the loaded grid probably won't render at the same place and size.

The second test is a theory over CheckButton, OnOffButton, PushButton and Bar, each at versions 1 and 2. To read back the relevant `SourceConvertedValuePair2` I add a small `ValuePair` helper. It returns the on value for the two-state buttons, the value for a push button, and `Min` for anything that is a `LinearScaleValueCell`. I set source 4 and converted 8 so the two numbers differ. That is the only way to tell whether a loader confused them.

For the rewrite callback, the non-scale cells are generic. Every dictionary entry holding a pair is replaced. Version 1 gets the plain converted number under the same key, and version 2 gets `key + "Source"` and `key + "Converted"`. Scales are different. They store `CustomRange` now, so I drop it and write `Min`/`Max` as converted values for version 1, or `MinSource`/`MaxSource` for version 2, plus `MinConverted`/`MaxConverted`. The version key is "LinearScaleValueCellVersion" for scales and the type name plus "Version" otherwise. I turn `UseWeakLimits` off first so the minimum I set isn't changed behind my back. I take the type from `cell.GetType()`, because `ChangeCellType` returns the new element, and that is what I should pass to `SaveAsOlder`.

The expectations follow from what each version could hold. Converted must be 8 in every case. Source must be 8 for version 1, because only one number existed then and the loader should use it for both. For version 2 it must be 4. The cell type must survive. I also render the loaded grid and dispose the bitmap, so a cell that loads but throws while drawing still fails.

This stays inside the test file, apart from a using for `torneTec.Visualization.PropertyGrid`, which I need for `SourceConvertedValuePair2`. If any case fails, that points at the cell's deserialization constructor, which I would then need to look at. The tests themselves should not work around it.